Several tuning values in the face and lighting code are tied to unrelated named constants only because the numbers happen to match. The rim light strength reuses a head glow value, and the head drift speed reuses a wire glow value. Retuning one effect then silently shifts another. Each site should hold its own value, with no visible change today. The values that do belong together, such as the emote tail and the wire time slice, should be set in one place.

Right now the neon rim `Beam` uses `DotGlowHead` for its intensity, and the present-gesture timer compares against the same constant. The foreign-pose rim uses `RimDimBody`, which the forearm gesture threshold on `_blend` also uses. The slow head turn uses `WireGlowHead` as its frequency, and the next-look random range starts at `LidHoldS`. These are probably coincidental matches of 1.6, 0.3, 0.6 and 1.2. A glow, a light intensity, a seconds threshold and a blend weight have nothing in common. I'll write each of those sites as its plain literal so it stands alone. `LidHoldS` stays where it really means the lid hold, in the `lidK` ease.

The opposite problem exists too. The 2 s event-expression tail is written as a bare `2f` both while speaking and in the expression setter, so I'll give it one name, `EmoteTail`, and use it at both places. The wire build's 12 ms slice becomes `WireSliceMs`. The lid cap, its ease time and the mouth duck rate get names as well. These constants need definitions with the current values: 2, 12, 0.25, 0.8 and 0.15. Behaviour must not change. A check worth keeping is that rim intensities, the gesture hold time and the `_emoteLeft` values come out the same as before. The 12 ms comment in the wire loop should probably mention the constant now.